Opening a sort file only gets tested with the main window hidden and with a single sort in the file. Users actually work in the shown window, and the sort grid's pane can be dragged short. I want the test to prove that opening a sort file still fills both the grid and the sort list correctly under those conditions, including when the file holds more than one sort.

The current test for opening a sort file runs headless. It creates show.esr, adds the one sort "Dur up cal down", and switches to other.esr. It then opens show.esr again and checks that the grid row, the sort name and the FSToolbar visibility come back. Nothing in it exercises a real window with real handles and layout. A grid in a short docked area probably behaves differently once it is actually laid out: the Effects Manager's pane is 85 px high and shows no whole row. A single-row file also hides any problem with later rows not making it into the grid or the list.

I'll wrap the steps in the shared Shown helper, which shows the main window at 1280×900 with the default layout. Right after creating the file I'll call ShortenArea on UltraGrid2, so its pane is already short when the sorts are added and when the file is reopened. I'll add a second sort, "None", and expect both rows and both names, in order. The toolbar check stays as it is. The Effects Manager gets a matching shown, short-pane test.